The IFC unit tests can only build simple members. There is no way to set up a welded tapered girder or a compound beam of two back-to-back channels. Exporting those constructs to IFC needs coverage, so tests should be able to create them and have them cleaned up like the other test objects.

Utilities is the shared helper class for the IFC tests. It keeps created ids on the _idsToDel stack so that Cleanup deletes objects in reverse creation order. Putting the new creators straight into it would make the file large. So I'm making Utilities a partial class and placing the tapered-girder and compound-beam creators in a separate file. They push every plate, weld and beam they create onto the same stack, so the existing cleanup covers them with no other change. A tapered girder has four plates and eight shop welds. The welds are created after the plates, which means Cleanup deletes the welds before the plates they connect.

While I'm in here I'm also dropping the using directives that are no longer needed. In this file that is Autodesk.AdvanceSteel.ApplicationServices, and the test files lose several unused usings as well. Their ClassCleanup methods become static, because MSTest requires that. Tests should check that the exported IFC contains the girder's plates and its welded assembly, and the compound beam. They should also check that cleanup leaves the drawing empty.